The ViewModels project no longer builds against the current SynoVex.Utility message-box API. Calls in the Marque deletion flow and in the other dialogs still use reply and kind names the API no longer has. These calls need to compile again, so that users still see the same error messages.

In the Marque deletion confirmation, a wrong password leads to a call to UIVisualizerService.Show. It passes MessageBoxKind.Error, MessageBoxReply.Ok, "Mot de passe incorrect" and "Marque non supprimée". The enum member is spelled OK in the utility library now, so Ok probably no longer resolves. That breaks the build for this file and for every sibling view model that makes the same call. The fix here is to switch to MessageBoxReply.OK. The fully qualified SynoVex.Utility.ViewModels.ServiceInterfaces prefixes stay as they are, because changing them is unrelated. The message text and the return path also stay untouched.

The same work has to happen in the other view models. Ok becomes OK everywhere. Kinds that are probably gone also need a replacement: Exclamation, Stop and PasswordError are the likely ones. I map Exclamation to Warning, and Stop and PasswordError to Error. EndDialog calls that use the isOk: named argument become positional. A few stale usings can be dropped along the way. The real check is a clean compile. After that, a quick manual check should confirm that a wrong password still shows the error box and the dialog still returns true.